The Rules envelope lookup in the catalog service has to return the envelope path, its id and the asset paths of all six rules documents: game rules, implementation, project resources, HTML players, plugins and rule book. The shared data layer has no type that carries that set. It also has no way to describe game-box components grouped by envelope type, no shape for a catalog's publish lock file, and no way to insert or replace a single row in the template index.

The shared data layer already has a record that stops at an HTML players asset path. The Rules envelope has two more documents, plugins and the rule book, so the catalog service needs an eight-field record: envelope path, envelope id and six asset paths. When the MD→HTML migration fails, the service puts legacy .md paths in the game-rules and implementation slots and keeps the new paths for the other four. A test should pin down both the normal case and that fallback. In the service I am also renaming the local `envelopeId` to `existingEnvelopeId`. This is probably for clarity beside the new record, and I still need to check whether it avoids any clash with another name.

The template index holds `Version`, `Revision` and a `Templates` list. I am giving it `HasEntry` and `ApplyUpsert`. The upsert replaces the first row with a matching `Id` in place, so that row keeps its position, or appends the row at the end. It always returns `IndexChange.Write`, a type that probably already exists. If the list already contains duplicate ids, only the first one is replaced, and a test should cover replace, append and the return value.

The publish lock is a small private class with lowercase fields, probably so they match the keys in the stored file. It holds the holder uid, a token and the time the lock was taken in Unix seconds, and an empty holder means the lock is free. The game-box grouping pairs an `EnvelopeType` with a list of display names. Callers in other files still need wiring.